The reservation-writing code in ChannelManagerLib is full of bare integers. The reservation status is 1, 2 or 3. The request type is 1 for new and 2 for edit. The guest-name format is 0, 1 or 2. Nothing says what these numbers mean, and the same checks are copied across several reservation files, so a reader has to guess or trace callers. Replace these magic numbers with named meanings wherever they appear, so the intent is readable and consistent across files. Behaviour must stay exactly the same: same statuses, same name formatting, same SQL.

Today this method sets wsStat to 1 at the start. Near the end it branches on wsStat being 1, 2 or 3 to call fnRoomPosCreate with an empty string, "1" or "2" as the second-to-last argument. The modify path is guarded by wsReqTy == 2 together with wsResty "E". The insert path uses wsReqTy == 1 or wsResty "N". Guest names are built according to DefaultNameInd: 0 or 1 gives "Last, First", and 2 gives "First Last". C2_N1 and C2_N2 are written only for 1 or 2, and the booker uses "Last, First" only for 1. None of this is wrong. It is just unreadable, and the identical literals are repeated in sibling files that build reservations and guest records.

The root issue is that three separate concepts share small integers with no names attached. That makes it easy to confuse a status of 2 with a request type of 2. I want each concept to have a named set of values in clsCommonData: eResStatus with eResConfirmed, eResCancelled and eResTentative; wResType with eResNew and eResEdit; wNameForm with eDefault, eLastFirst and eFirstLast. If these enums aren't already defined there, I have to add them. Their members must carry exactly 1/2/3, 1/2 and 0/1/2 in that order, because the whole point is zero behaviour change.

I could retype the fields themselves as enums, but wsStat, wsReqTy and DefaultNameInd are ints that probably come from parsed input, configuration or database values. They are likely assigned and read in many places I'd have to audit. Keeping them as ints and casting the enum member at each comparison is noisier, but it confines the change to the comparisons. It also leaves every assignment path and the int-based SQL untouched. I'll cast at each comparison site in this file and apply the same treatment to the sibling files, so the vocabulary is uniform.

The edge cases are about preserving the exact branches. The "Last, First" guest name covers both the default mode and the last-first mode. C2_N1 and C2_N2 are written for last-first and first-last but not for default in this file. Booker formatting treats default and first-last the same, but through separate else-if arms. I'll keep those groupings literally as they are rather than merging arms that merely look redundant. The wsStat chain should map confirmed, cancelled and tentative to the empty string, "1" and "2" in fnRoomPosCreate, with no new fallback arm for other values. The string flags "E" and "N" and wsConvr = 1 are a different kind of thing, and I'll leave them alone.

I also need to make sure the substitution is complete in this file. That means both modify-path checks in the availability queries (the Res_No and Room_Reserve_No exclusions), the wsReqTy edit check in the room-type loop, and the empty new-request block near Fo_Reserve_Det. A leftover literal would defeat the purpose. Any other reservation or guest-handling files still need a look for the same literals.

A test should pin the enum values themselves: eResConfirmed = 1, eResCancelled = 2, eResTentative = 3; eResNew = 1, eResEdit = 2; eDefault = 0, eLastFirst = 1, eFirstLast = 2. That guards against someone reordering members later. Beyond that, I'd want a check that, for each DefaultNameInd value, the built Guest1_NM and booker strings and the presence of C2_N1 and C2_N2 are unchanged. I'd also want a check that each status still passes the same argument to fnRoomPosCreate.